The end-of-match summary screen misbehaves. When a mission is lost or won, the background fade and the count-up of money, waves, destroyed tanks and time do not play out cleanly. The screen can stall, and the count-up gets launched over and over instead of running once. The screen should fade in and count each stat up to its final value exactly once, in the fixed order, for both a lost and a won mission. It has to do this even though gameplay time is frozen when the match ends.

Right now the loss branch of `Update` sets the text to "Mission Faild" and starts `UpDateUI`. The win branch only sets "Mission Completed". After both branches there is a block that runs every frame while `GameIsOver || GameIsWin`. It starts `UpDateUI` again whenever `ScrollCompleted` is false, and `ScrollCompleted` is only set at the very end of the coroutine. So for the whole length of the count-up, a new copy of the coroutine starts every frame. On a loss there is also the copy the loss branch already started. All these copies step `CurrentMoney`, `CurrentWave`, `CurrentDestroyTank` and `CurrentTime` at once and push the background alpha up together.

It gets worse because the match end sets the time scale to zero. Every wait in `UpDateUI` is a scaled `WaitForSeconds`, so the first wait in the fade loop probably never finishes. The coroutine never reaches the line that sets `ScrollCompleted`, and `Update` keeps piling up stalled coroutines for as long as the screen is open.

I'll fix both parts. I'll add a started flag. The loss branch sets it right after its own start, and the shared block checks it and sets it before its single start. That way each outcome launches the count-up exactly once and the loss path is never doubled. I'll switch every wait to `WaitForSecondsRealtime` so the fade and the counters advance while time is frozen. I'm not resuming the time scale, because the frozen gameplay is what the match end wants. `ScrollCompleted` then just marks that the count-up has finished, and its comment should say so. The menu panel's show logic has the same per-frame re-trigger shape and gets a matching guard that clears its ready flag as soon as a show begins. Other callers of `ScrollCompleted` still need a look.

A test should pin down three things. First, after a loss, and separately after a win, exactly one `UpDateUI` runs across many frames. Second, with the time scale at zero the background reaches full alpha. Third, each counter ends at its `PlayerState` target. The check images should still be disabled as the loops finish, and `ScrollCompleted` should become true once the time count ends.